The "tempdb and data on the same drive" check (issue type 3008) reports the wrong things. It flags databases that have nothing to do with tempdb. It also fires when the only file on tempdb's drive belongs to tempdb itself or to another service. It should flag a service's tempdb only when another database of that same service has a file on tempdb's data drive.

Right now the first query pairs every row of dc.Databases with every row of dc.DatabaseFiles and keeps the pair whenever that file name contains "tempdb.mdf". So as soon as any tempdb.mdf exists anywhere, every database is selected, possibly once per such file, and not just tempdb. The count has the same fault. It iterates l.Service.Databases but takes files from the global dc.DatabaseFiles, so it counts every file on tempDrive from any service, crossed with every database. The existing comment admits the count only matters as "positive or not". The result: tempdb's own files, or another instance's files that happen to share the drive letter, trigger the issue.

I want both queries to follow the navigation properties instead. The outer query uses d.DatabaseFiles, so only the database that owns tempdb.mdf is selected. The inner query uses d1.DatabaseFiles and adds d1 != l, so tempdb's own data and log files never count. Reusing the relationships is simpler than adding explicit joins on DatabaseID. The summary and inline comments also need rewording to say that tempdb is the flagged target. A test should cover three cases. First, a service whose user databases sit on another drive must produce no issue. Second, a user database on tempdb's drive must produce one issue for tempdb. Third, a file on that drive belonging to a different service must not count.